The Shipay integration logs the full JSON body of outgoing order and registration requests. That body carries buyer data such as CPF, email and phone, so it ends up in our logs. These request bodies should no longer be logged, though the request event itself should still be recorded. Separately, when the registration or store-posys endpoints fail with an empty or non-JSON body, for example on a network error, error handling breaks down instead of telling the user something useful. Those cases should produce a clear, generic "try again later" message in Portuguese.

Right now PostOrder serializes the ShipayOrderRequest with JsonHelper.Serialize, passes that string to AddJsonBody, and then logs the same string via logger.WriteEvent with a "Content: " prefix. The /registration/pub call does the same with requestContent. The doc comment on PostOrder states openly that the log includes the buyer's cpf, email and phone. That is the personal data I want out of the logs.

The simplest fix keeps the request event, so timing and call tracing still show up, and drops the content argument. Both calls become a single-argument WriteEvent with the same event name. I'm not going to log a redacted copy of the body. That would mean deciding field by field what is sensitive in ShipayOrderRequest and the registration request, and it would break again quietly whenever someone adds a new field. The serialized string still goes into AddJsonBody unchanged, so what we send does not change. I also rewrite the doc comment and the inline comment so they say the body stays out of the log on purpose. The response and error logging that writes response.Content stays as it is. Whether response bodies can echo buyer data still needs a look, but that is outside this task.

The second problem is in the error paths. For /registration/pub and /store-posys, a failed response is deserialized straight into ShipayRegisterError with JsonHelper.Deserialize. If response.Content is empty or not JSON, and a transport failure would give exactly that, we either get no usable object or an exception from the deserializer. In store-posys the next step reads error.message, which would then hit a null dereference. The existing comment already admits that such failures leave no usable code or message.

I'd rather go through JsonHelper.DeserializeToJObject(response.Content, false) and then ToObject<ShipayRegisterError>() behind a null-conditional. I'm assuming the false flag means "don't throw on invalid input, return null". That seems likely from how it's used, but I should confirm it in JsonHelper before relying on it. For registration, if error ends up null I throw an InvalidOperationException saying "Erro externo ao realizar cadastro no Shipay. Tente novamente mais tarde." I do this before the 409 full-text match and the other code-based branches, so those branches can keep assuming a non-null error. For store-posys I throw with error?.message and fall back to "Erro externo ao criar caixa no Shipay. Tente novamente mais tarde.". That fallback also covers valid JSON that has no message field. The WriteError call before each of these stays, so the raw status and content are still logged for diagnosis.

There are edge cases to watch. A JSON body that parses but isn't an object, like an array or a bare string, may fail in DeserializeToJObject or in ToObject, depending on how the helper behaves. I'll check that. In registration, a body that parses into an object with a null code and message gets past the null check and falls through to the existing branches, which is the same as today.

Tests should pin down several things. PostOrder and the registration call log their request events without the serialized body. A registration failure with empty content throws the generic registration message. A store-posys failure with empty or non-JSON content throws the generic store message. A store-posys failure with a valid JSON message still surfaces that message. The registration 409 branches still behave the same when a proper error body comes back.